Several comments in the tapped-hole setup code name the wrong CAD system. The code branches on App.CadType == CadType.Inventor, but the comments say AutoCAD. Anyone reading them will assume the thread annotation, hole-colour choice and NextSurface depth option are hidden for AutoCAD and not for Inventor. The comments should name the CAD type the code actually checks, so they match the behaviour.

In this file the checks are App.CadType == CadType.Inventor. Under that condition the thread and colour controls are hidden, but btnSet_Click still stores the ini default colour. NextSurface, index 2 of cboTHDepth, is added only when the type is not Inventor. cboTHThread starts at index 0 ("None"), which is what the hidden combo keeps under Inventor. The three comments that explain this all say AutoCAD, probably left over from an earlier CAD target. The code is correct, so I only change the wording. The behaviour stays the same, and I am not adding an AutoCAD enum value or changing the conditions.

The same stale naming shows up in the sibling hole forms and in RecogFeature: CFORM, MW3D, AC, Trial, and IntelliCAD in place of SolidWorks. Those comments get the same correction, checked against the actual CadType comparison at each site rather than replaced blindly. Nothing here changes at runtime, so no new test is needed. A build should compile exactly as before, and the existing behaviour under Inventor should stay as it is: no NextSurface item, thread index 0, and the colour still stored.